The development-request list and board for style fabrics do not work. The query behind them does not produce a valid filter on the style fabric's request type, so development requests cannot be listed. The fabric code column is also filled from the wrong key. I want the board to list only development requests for their style fabric, with the configured fabric's code shown. Merchandisers and purchasing rely on this board to follow development work.

In OnBuilding the query adds the filter "sf.RequestType = {0}" with RequestTypes.Development passed straight to string.Format. That writes the enum's name into the SQL rather than its number, so the condition compares against an identifier and not the stored value. Nothing in this builder brings the style fabric table in under the alias "sf" either, so the condition points at an alias the query probably never defines. My fix is to call Join<Fabric>("sf") before adding the where clause, and to cast the enum to byte so the numeric value goes into the SQL. I prefer the typed Join helper to writing another raw LEFT JOIN string like the partners one, because it keeps the alias bound to the entity. The Fabrics join uses KeyJoin "PurFabricId" and selects PurFabricCode. The development row should be joined on FabricId and expose FabricCode, so I change that attribute too, and the property it fills will probably need renaming to match.

The shared update condition cast the model to Fabric.Swatch. It will be loosened to read State by reflection, so that board rows can pass through it as well. A test should build one style fabric of each request type, the Development one with development requests in mixed states and the Swatch one with a single waiting development request. It should then assert that the board shows only the rows whose style fabric has the Development request type, so that a request under a Swatch-type fabric is left out.